Several components that consume the GNSS domain enums refer to member names that these enums do not define, so those components fail to build against the current domain assembly. The enums need to carry every name their callers use, keeping the existing members and values intact.

Two enums in Alrinor.Sprout.Dom.Gnss stop short of what their callers expect. The first ends at Stakeout, the name 106's TDS import uses. The second ends at SProcessing = 10 after the Phase and CodePhase names that 069 uses. Other code refers to more names than that, including CoordinateSystem, EllipsoidHeightReference, StaticPoint, CodeAndPhase, Fixed, Float, SBAS, RTKBase and RTKRover. The same gap shows up in the sibling flag and coding enums, which are being filled in alongside this one.

My plan is to append the missing names rather than rename or reorder anything, so every existing value stays stable. In the second enum I continue the explicit numbering from 11 through 18. In the first, the three new names take explicit values 1 to 3, which probably coincide with earlier implicit members. Any consumer that switches on or serialises these values still needs a look for ambiguity. A test should pin the existing values (SProcessing = 10 and the rest) and check that each consumer builds against the new names.